In the history collection, the lookup-by-index method, the private time-stamp search and GetHistoryByVersion all call their loop variable AleaRole even though it holds an AleaRoleHistory entry. That name reads like a role object rather than a history record, and it is close to the type name, so anyone scanning the loops can misread what is being compared and returned. I want the local variable in these three lookups to clearly say it is a history entry. Behaviour must stay exactly as it is.

Each of the three lookups declares a local AleaRoleHistory, walks the collection with AleaRoleHistoriesEnumerator, and assigns enumerator.Current to the local. The index lookup counts from -1, increments before each comparison, and returns the entry when the counter equals the index, otherwise null. The time-stamp search skips null entries and compares StampTime with Equals. GetHistoryByVersion compares StampVersion without a null check. The only problem is the local's name, AleaRole, which suggests a role and not a history record. I rename it to history in all three methods so the reader sees at once what the loop holds.

I keep this a pure rename and leave the logic alone. The existing comments already point out real quirks: the index order follows the dictionary's enumeration order, not version, and a null entry makes the version lookup throw while the time-stamp search skips it. Those quirks are tempting to fix while I'm in here, but fixing them changes behaviour and needs its own review. The private method's parameter is called TimeStamp, the same as the method. That is unclear, but renaming it goes beyond this local-variable cleanup, so I leave it. The odd indentation at the end of GetHistoryByVersion also stays, so the change stays easy to read.

These are locals, so nothing outside the methods refers to them, and no callers or COM-visible signatures change. No new test is needed. The existing tests for index, time-stamp and version lookup, if present, should still pass unchanged, and that confirms the rename kept behaviour the same.